Repair misses messages in some .dbx files, depending on where they sit relative to the 512-byte windows the scan reads from 0x25C0. A message whose "From" keyword starts in the last few bytes of a window is never found. When a window ends partway through a "Subject:" label, the cut-off message is recovered, but the message stored right after it is skipped. Every message whose keyword lands near a window edge should be recovered, so users do not silently lose mail.

The scan tests 4-byte windows starting at offsets 0 through 504 of the 512-byte buffer, and the comment says so: a keyword starting after 504 is not matched in that block. Because windows do not overlap, the next read starts 512 bytes on, and a "From" beginning at offset 505 falls between the two reads. I plan to widen the loop bound to 508, so the last 4-byte test covers bytes 508 to 511 and every start offset in the buffer is tried. I prefer this to overlapping the reads: it keeps the read stride and the position arithmetic as they are. A "Subject:" label that is cut at the buffer's end is still left to the existing check after the loop.

That check calls m_RestStringAtAnotherBlock with stHalfString and m_dwStartPosition. When it recovers a message, it probably moves m_dwStartPosition past that message, just as a recovery inside the loop does. The loop makes up for this by taking 512 off m_dwStartPosition when FlagIncrease is 1. The check after the loop does not, so the next read probably starts a window too far and skips a message stored right after the recovered block. I will add the same correction there, guarded by FlagIncrease == 1, so both paths leave m_dwStartPosition in the same state. I still need to check that FlagIncrease is set the same way on both paths.

The test builds two files. In Edge.dbx the block is placed so that "From" starts at offset 505 of the first window, at a block offset that no backward search tries, so only the wider loop can find it. In Split.dbx the first window ends with "Sub" of "Subject:", and a second message follows at 0x2830, right after the first block. The test checks that three messages are reported and that each recovered .EML file matches its source exactly.